The game screen no longer builds against the updated GameLib and graphics framework. The sprite batch is still started the old way, with a blend mode and a save-state mode. The code also still refers to names that have changed: the right-shoulder button, the single-pattern game type, and the phases it compares against. The screen should build again and behave as before. Pattern sprites should still alpha-blend. The desk should draw in the right phases, and the crosshair should show only during its own stretch of phases. Standard games should still get the standard pause dialog and pattern layout.

Right now Draw starts the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. The framework no longer has that overload. The new one takes a sort mode and a BlendState. The sprites here are drawn with plain, straight alpha, so BlendState.NonPremultiplied is the match for the old AlphaBlend. AlphaBlend in the new API expects premultiplied colours and would change how the faded pattern shapes look. I keep Immediate, because the shapes depend on being drawn in call order. The init screen needs the same Begin replacement. It also uses a transparent white, which now has to be built as a colour with zero alpha.

There is no save-state mode any more, so the batch no longer restores device state afterwards. The 3D desk and crosshair are drawn before the batch in the same Draw call. Whatever draws 3D on the next frame now inherits the batch's blend and depth settings. That probably still needs a look in the desk and crosshair code, to check that they set their own states.

The renames are mechanical, but they matter. The button enum now uses Bt.RightShoulder, and the game type for normal puzzles is now GameType.STANDARD instead of SINGLE. STANDARD is used in two places. One picks the plain PauseDialog instead of the free-build variant. The other decides whether shapes come from PuzzleType.getTanShapes with the current pattern. Both checks have to use the new name, or the screen would not build.

The phase checks are where I have to be most careful. Both are range comparisons on the enum, so they depend on the order in which the members are declared. FACE_TO_FACE, CROSSHAIR_WAIT_FOR_SELECTION and the old use of SHUFFLE as the crosshair's end no longer describe the sequence. The desk now starts drawing from SHUFFLE. The crosshair shows from CROSSHAIR_INTRO through CROSSHAIR_OUTRO, with both ends inclusive. I'm updating the comment above the checks too, so it keeps saying that the order matters and names the new bounds. A test should check three things. First, the desk is not drawn in any phase before SHUFFLE and is drawn in every phase from SHUFFLE on. Second, the crosshair draws at CROSSHAIR_INTRO and at CROSSHAIR_OUTRO, and not in the phases just outside that range. Third, a standard game opens the standard pause dialog.